Several local variables in the vendor part catalog code have short or misleading names that make it harder to read. The new catalog component is called `col`, as though it were a collection. The `IVendorCatalogCollection` used for the uniqueness lookup is called `svr`. The vendor code passed to the vendor popup is called `co`. The sibling applets in the same namespace use equally unhelpful names, such as `nvcNounOpen`, `y` and `myVendor`. I want these names to say what the values hold, so the catalog code is easier to follow and review. Behaviour must not change.

In this file, three locals carry names that say nothing useful. In the block that runs after a successful result, `ServerApplication.NewComponent("Welririx.Inventory.VendorCatalog", ...)` returns a single `IVendorCatalog`. It is stored in `col`, which reads like "collection" even though the actual collection is `CompList`. That object is added to `CompList` under `m_VENDORCATALOG` and gets its `AddedBy` and `AddedDateTime` set. In the uniqueness check, the `IVendorCatalogCollection` loaded with the vendor code, part number and `IsDeleted` operatives is named `svr`. It is not a server. In `OnVendorPopup`, the value read from the "ebVendor" control is `co`, and it is really a vendor code.

I am renaming these to `comp`, `vendorCatalogs` and `vendorCode`. I pick names that follow the types and their roles rather than reshaping the code. Extracting helpers or merging the duplicated `OnVendorPopup` and `OpenPartPopup` bodies across the applets would be a bigger change, and it risks behaviour. A pure rename is trivially reviewable. Each name is local to its method, so the only things to keep consistent are the uses inside the same block. That means the null check, the `CompList.Add` call and the two property assignments for `comp`, and the `Load(ops)` call for `vendorCatalogs`. The order of operations and the null check on the new component stay exactly as they are.

The same cleanup belongs in the sibling applets so the namespace reads consistently. `nvcNounOpen` becomes `vendorCode` or `partNumber` depending on the control it reads. `myVendor` becomes `myVendorCatalog`, since it is an `IVendorCatalog`. `y`, which holds the parsed `MaxDeleted`, becomes `maxDeleted`. A few doc comments say "compList" where they mean a component. No test should see a difference. Compiling, plus the existing save and popup paths still passing, is what pins this down. If anything, a test should confirm that a duplicate vendor/part pair is still rejected and that the vendor popup still receives the typed code.